The inventory movement report form still calls its shared report helpers by their old Velrato-prefixed names. These are the query policy, the dimension UI, the report dimensions, the date defaults, grid printing and item-master matching. The same is true of the item movement, account balance and project movement forms. These helpers now follow the project's Sila naming, so the forms should call them by their Sila-prefixed names. Report behaviour must not change: filter reset, branch and cost-centre defaults, fiscal-year start date, RTL printing, footer totals and the item-scope check should all work as before.

In the movement report form, every shared helper is reached through a Velrato-prefixed type. TryReadDocumentTypeValue, CopyFilteredRows and CanViewCosts come from VelratoInventoryReportQueryPolicy. Clearing the filters calls VelratoDimensionUi.ResetReportBranch and VelratoReportDimensions.ResetCostCenterFilter. The from-date default comes from VelratoInventoryReportDateDefaults.FiscalYearStart. Printing calls VelratoGridPrint.PrepareRightToLeft. Item validation goes through VelratoItemMasterQueryHelper.MatchesItem. The logic around these calls is fine. The work is to point each one at the Sila-prefixed equivalent with the same method name and arguments, so nothing about when or how they run changes.

The rename has a clear boundary, and I don't want to over-reach. VelratoReportFrame.Apply and VelratoInventoryReportFooterModel.FromMovementRows sit right beside the renamed calls, and in the project form VelratoPermissionEvaluator does too. None of these belong to this set, so they keep their names. A blanket replace of "Velrato" with "Sila" would hit them as well and probably break the build, so I go class by class instead. The item movement form already uses SilaItemFilterDimensionFilterController, which fits the direction this naming is heading.

The other forms need the same treatment. The item movement form qualifies some of its calls with Global.PrivaFen, and its cost-centre reset uses only PrivaFen. I keep those qualifiers as they are and change only the type name. The account balance form subscribes with AddHandler to the work-branch event on the branch session type and unsubscribes with RemoveHandler when disposed. Both must name the same Sila type, or the handler leaks or fails to detach. That form also reads UserCostCentreFilter from the branch session and checks IsAccountReportCurrent on the scoped account balance type. In the project movement form, SchemaReady has to stay ahead of the permission check, because a company without the project tables should see the update message rather than a permission refusal. Other callers of these helpers elsewhere in the project probably need the same update and still need a search. Whether the old Velrato names remain as aliases also needs a look.

There are a few edge cases to watch. In the movement form, a document type that fails to parse while SheetID is greater than zero still returns Nothing. MatchesItem still decides whether the Arabic "item not available" message appears. The footer is still cleared when the filtered copy has no rows. All of these depend only on the helpers keeping their current behaviour under the new names.

For verification, the first bar is a clean compile. After that I would run each touched form and check four things. Clearing filters should restore the fixed store, branch and cost centre, and set the from-date to the fiscal-year start. Printing should keep right-to-left layout. The footer should still hide costs for users without cost visibility. The branch-changed handler in the balance form should detach when the form is disposed. A test that pins FiscalYearStart and the branch handler detaching would catch a wrong mapping.